The last parameter of GlobalUtility.UpdateUser is named is_blocked, but it carries the guest flag that goes into UserData.is_quest, as the method's own summary says. The name misleads anyone calling it. The name should match what the value means, with no change in behaviour.

UpdateUser emits "updateUser" with a UserData whose is_quest field is built from string.Empty plus the fourth argument. That argument is named is_blocked, which suggests a blocked-account state. The doc comment above the method already calls it the guest flag of UserData (is_quest). So a caller reading only the signature could pass the wrong value. Nothing in the method treats it as a block. It is simply turned into a string and sent.

I'm renaming the parameter to is_quest so it matches the field it fills, and updating the one assignment that reads it. The odd spelling of quest stays as it is, because it mirrors the UserData field and what the server expects. The method's behaviour doesn't change, since the value passes through exactly as before. Positional callers are unaffected. Any caller that uses a named argument with is_blocked would stop compiling, so I still need to look for those. There is no runtime behaviour to test. The real check is that the project still builds.